The host start tests and the hosted screen tests each carry their own copy of the same setup. Both make a throwaway data folder, point GAME_DATA_DIR at it, reset the game's statics so each start acts like a new process, and record scene changes. The two copies have already drifted apart. The start tests record both loads and unloads, while the screen tests record loads only, so their assertions cannot see a scene being unloaded. I want one shared way to start a scene as the host does, with the same recording of loads and unloads in every test that uses it.

StartTests implements IDisposable itself. It creates a "host-" temp folder, sets GAME_DATA_DIR and restores it in Dispose along with Player.Reset. Its private Start method uses reflection to clear UnitySceneNavigationService._lastScene back to GameScenes.None, nulls LevelController.NextLevelConfiguration and InjectionProxyContainer.CurrentContainer, calls Program.Start, and then subscribes to both SceneLoaded and SceneUnloaded into _scenes. HostedSceneTests under Tests.Screens already does nearly all of this as an abstract base with the same start-as-a-new-process comment. The difference is that its Start only hooks SceneLoaded, and its data folder is private.

Rather than keep patching two copies, I'll move HostedSceneTests up to the Tests namespace so both Tests.Host and Tests.Screens can derive from it. I'll make the data folder protected as DataDir, because StartTests checks that stellarnet.json lands there after Program.Close. I'll rename the list to SceneChanges, since it will hold "-" entries as well as "+" ones, and add the SceneUnloaded hook. StartTests then loses its own constructor, Dispose, Start and the System.Reflection using, and refers to SceneChanges and DataDir. The temp folder prefix becomes "hosted-" for these tests too, which doesn't matter.

The knock-on effect is that the screen tests' exact-sequence assertions now see unloads. The mission-rewards test expecting "+MissionRewards", "+GameOver" has to expect "-MissionRewards" in between. Contains-style checks just need the rename. Any other derived screen test that compares exact sequences needs a look. The main-menu start test keeps filtering out LangSelPop entries and should still read "+MainMenu", "-MainData". The point of these tests is to pin the interleaving of loads and unloads, not just which scenes appeared.